The replay recorder still refers to the match's members by their old names: the entity collection as `Entities`, the entity type as `Source`, and the clip call as `FinishClip`. Those members have been renamed across the codebase (`leaderboard`, `Kind`, `SendSeed`). The recorder needs to follow suit so the project builds and replay recording keeps working as it did.

Each frame, the recorder adds the elapsed frame time to `delta`. It then walks every entity in the match. If any entity has one of the listed `EffectSource` values (13–19, 24 or 25), it sets `blocking` and stops. When a clip reaches its end, it tells the match once, guarded by `clipFinished`, and then adds to `__WaitTimeAfterFinalStage`. Other files now reach the match's entity dictionary as `Match.leaderboard`, read an entity's type as `Kind`, and use `players` in place of the old short names. So `Entities` and `Source` no longer line up with the model, and the clip call has to become `SendSeed`, passing the same `ClipId` argument.

I am keeping this to a rename and leaving the logic alone. The set of blocking kinds, the early break, and the once-only clip notification all stay exactly as they are. I should probably check that `SendSeed` really does what `FinishClip` did, because the new name reads oddly for that job. A test should check that a blocking entity kind still sets `blocking`, and that the clip call fires only once per clip while the wait time keeps adding up.